Several files carry small redundancies that make them harder to read and add analyzer noise. There is a needlessly qualified type name, no-op casts to object on collections that are probably already object-typed, an unused local, a single-use temporary, and a loop variable called "liste". The cleanup must not change any behaviour.

In the query execution plugin, the awaited reflection result is cast to Task<Models.ExecuteResponse>. The file probably already imports that namespace, so the qualifier adds nothing. LastQueryResults is built with result.Results.Cast<object>().ToList(). If Results is already a sequence of object, which I still need to confirm on ExecuteResponse, then Cast<object>() does nothing and ToList() alone is enough. The same reasoning applies where AnalysisAgentService builds the CodeExecutionPlugin from request.Results.

Alongside this, CSharpCodeExecutor keeps an executionResult it never reads, so I'll drop the assignment and keep the await. ODataExecutionService puts the unwrapped item in a temporary before adding it, and names a loop variable "liste". Both become clearer by inlining and renaming. The cast on executeTask still needs ExecuteAsync<T> to return exactly Task<ExecuteResponse>, as the comment says, and that does not change.

Because ToList() still copies, callers that mutate the list see no difference. The existing tests should pass unchanged. One worth keeping would check that LastQueryResults holds the same items as the execution response.